The build fails on using directives that name namespaces no assembly in the program provides, such as Core.EventBus.Services.Infra and BRITEVEX.Facebook in this file. Nothing in these files uses them. The project should compile cleanly again, with no change in behaviour.

This file opens with a long block of using directives. Two of them point at namespaces the program does not contain: Core.EventBus.Services.Infra and BRITEVEX.Facebook. C# reports an unresolved namespace in a using directive as an error even when no type from it is referenced, so this file alone can stop the build. Similar stale imports recur across many other files: EventBus.Core, XLog.Core, SM.SocialNetwork, BRITEVEX.API and others. They probably all need the same treatment, and the remaining unshown files still need a look.

I plan to comment each directive out instead of deleting it, with a note that the namespace is absent and unused, so a later reader sees why it was dropped. Because nothing in the body refers to these namespaces, type resolution for the rest of the file stays the same. The test is simply that the whole solution compiles with no missing-namespace errors and no new ambiguous-reference errors.